Both the encryption and decryption paths have a stray empty statement, a doubled semicolon, after the line that hashes the password into `hash`. It is harmless but looks like a typo and invites doubt. Clean it up without changing how the key is built.

In both the encrypt path and `AES_Decrypt`, the line that computes `hash` from `md5.ComputeHash(Encoding.ASCII.GetBytes(pass))` ends with an extra "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a leftover edit and makes a reviewer wonder whether something is missing. I only want to drop that trailing semicolon on both lines. The key construction after it stays exactly as it is, including the two `Array.Copy` calls that overlap at byte 15 and leave byte 31 zero.

The comment insists that encryption and decryption derive the key identically. So I am deliberately not touching the key layout or "fixing" the overlap here, because that would break existing data. Nothing else has to change. A round-trip test, encrypting with a password and decrypting with the same one, should confirm that behaviour is unchanged.